A zip line built in the generated rooms has a start and an end point, but nothing is drawn between them. The player can't see where the ride goes. Each zip line needs a visible cable between its two points that stays attached to both ends.

ZipLine builds a root controller at the bottom position and a linked end point at the top. It gives the handler fresh GPEZipLineHandlerData, marks the root as the starting point, links it to the end, and then activates the root. The handler knows both ends, but no renderer exists, so the ride is invisible. A new visual helper, WorldVisuals.Cable, takes a holder object and a target transform. It adds a child with an AdaptLineRenderer and a LineRenderer, and keeps the line on the start and end as they move. I call it with root and end.transform. That is better than placing a static LineRenderer with fixed positions, which would go stale if either point moved.

The call has to come before root.SetActive(true), so the cable child exists, with its references set, when the hierarchy wakes. I also extend ZipLine's summary to mention the cable. A test should check three things: the built root has a Cable child, its start is the root's transform, and its end is the linked point's transform.